The mode tests hand-build a player: VIP level, gold, ruby, a guide state, and a hero dictionary filled from every dictionary hero. That player does not match what a real login produces. Tests should begin from the state a player has after choosing a zone, so they exercise realistic data.

Today ModeTest sets StaticData.userData to fixed values and fills HeroDict with every hero from DictHerosBlo. So the tests never run the path the login takes once a zone is picked. That path, LoginLogic.BeginGame and then EnterGame, sends 10010, builds the base data and loads the saved teams. I'll add a shared helper in the start test helpers that sends CSBeginGame for account 1 and zone 1, pumps until the SCBeginGame reply arrives, resets the sync init, and runs AsycInitBaseData as a coroutine on NetManager. It then pumps until initProgress reaches 0 and calls LoadCamp. Putting it in one shared helper lets other fixtures reuse it instead of copying the setup again.

Because the server now decides the player's starting values, several service tests have to change. Their Ruby checks move from 1000 and 1020 to 300 and 320. The mail annex check expects Power 65. The recharge refresh test now zeroes Ruby first, so its wait for Ruby to reach 300 shows a real update.